In the method that moves the four world objects up and down by score parity, the game score is read into a local called `idx`. That name reads like a loop index, and it sits right beside the real loop counter `i`, so the parity and "score is 1" checks are easy to misread. The variable should plainly say it holds the score. How the objects move must not change.

The method reads `Singleton<GameManager>.instance.Score` once into a float named `idx`. It returns early while `spriteChanging` is set. Otherwise it loops over `objects` with `i` and branches on `i` being 0, 2, 1 or 3. Inside each branch it checks `idx % 2 == 0` for parity, and for objects 1 and 3 it also checks `idx == 1`, because at score 1 those objects are still at rest. The `evenReset` and `oddReset` flags gate the first step after a reset. Nothing is wrong with the logic. The name is the problem: `idx` next to `i` suggests a second index into `objects`, when it is really the score whose parity picks the direction.

I'll rename it to `score` everywhere it is used in this method and change nothing else. The float type, the single read before the loop, the order of branches and the flag handling all stay as they are. I won't inline the singleton call at each check, because that would read the score several times per call instead of once. I also won't fold the parity into a precomputed bool, because that restructures more than the readability fix needs. The local isn't visible outside the method, so no other code should depend on the name.

A test should pin down that behaviour is identical. At an even score such as 4, objects 0 and 2 move down and 1 and 3 move up. At score 1, objects 1 and 3 are skipped. The reset flags clear as before.